The SubMainForm constructor names its first parameter exactly like the m_cDataProcessingInfo field it fills. The code works only because of an explicit "this.", and a doc comment is there just to warn about the trap. The parameter should follow the c-prefix naming the other parameters use, so the assignment is plainly correct without needing that warning.

Today the constructor takes CDataProcessingInfo m_cDataProcessingInfo and assigns this.m_cDataProcessingInfo = m_cDataProcessingInfo. That is correct, but only because of the "this." qualifier. The parameter shadows the field. If someone drops "this." in a later tidy-up, the parameter gets assigned to itself and the field silently stays at its default. The summary comment above the constructor exists only to warn about this. The other parameters, such as cSourceDataMngr and cCreateDataMngr, already use the c prefix with no m_, so the first one is just inconsistent.

I'm renaming the parameter to cDataProcessingInfo and updating the assignment to match. With no shadowing left, the warning comment has nothing to describe, so I'm deleting it rather than keeping a note that would now be wrong. Callers pass arguments by position, and a named-argument call is the only thing that would break. I'll probably search for "m_cDataProcessingInfo:" to be sure no call site uses the name. A test would build the form with a non-null info object and check that the field holds that same instance.